The host's "click NAME" command can press only the first active object with a given name. If that object has no Button, or its Button cannot be pressed, the command reports "no button" even when another object of the same name can be pressed. List items share one name, so a script can never reach the second or later item of a list, and tests have to invoke those buttons directly. "click" should pick the first pressable button among objects of that name. It should also accept a way to choose the Nth of them.

Today `Find` returns the first of `Engine.LiveObjects()` whose name matches, and "click" takes that object's first Button. If that Button is not interactable or not active and enabled, the command fails. It never looks at other objects of the same name, so every item of a list is hidden behind the first one. `Send` uses the same lookup.

I'll replace `Find` with a lookup that returns every live object of the name. "click" will then search their Buttons for the first that is interactable and isActiveAndEnabled, which keeps the old checks but applies them across all matches. For picking a particular item I'll accept a NAME#N suffix. I split at the last '#', and only when it is not the first character and what follows parses as an integer. Otherwise the whole string is taken as the name, so names that contain '#' still work. The Nth match is found by skipping N−1 and taking one, which gives an empty result for an N past the end. For N of 0 or less, Skip with a negative count takes the first match; that is probably acceptable, but worth knowing. `Send` takes the first of the lookup, so it behaves as before for plain names and gains the #N form.

The header comment that documents the commands needs the new meaning of "click". The menu tests that call onClick directly because "the host's click reaches only the first" could later switch to NAME#N. Tests should cover three cases: a click skipping a non-interactable first match, NAME#2 reaching the second item, and an out-of-range index giving "no button".